The event-sink helpers look up their connection points with GUIDs written as raw byte arrays. Nobody can check these against the IFBMovieEvents and IFBEditorEvents interfaces, and they can silently drift. The lookup should always target the GUID of the interface the helpers implement.

Both Init paths build tmpGuid from a literal sixteen-byte array and pass it by ref to m_ConnectionPointContainer.FindConnectionPoint. The comment says that GUID picks which outgoing interface's connection point comes back, and the helpers advised there implement IFBEditorEvents, or IFBMovieEvents in the earlier path. Nothing ties the bytes to those interfaces. If the interface's declared GUID changes, or a byte is mistyped, the lookup throws, and m_ConnectionPoint and the list stay unset. In the editor case, the add that triggered Init fails before any helper is created. I'd rather take the value from typeof(IFBMovieEvents).GUID and typeof(IFBEditorEvents).GUID, so the GUID comes from one place, the interface declaration. That is better than keeping the bytes and adding a comment.

One caveat is that Type.GUID returns the GuidAttribute value if the interface has one, and a generated value otherwise. I still need to confirm that both interfaces carry an explicit Guid attribute matching the COM source's outgoing interface. A test should assert that each Init resolves a connection point without throwing, and that the GUID passed equals the interface's declared GUID.